The clipboard/data-object code in Privivan.Ui.Forms is harder to read than it should be. A loop variable has a meaningless single-letter name, and a COM result is compared against a bare 0. Behaviour should stay exactly the same while the intent becomes obvious to readers.

The enumerator that yields supported medium types walks arrAllowedMediumTypes and tests each entry with a bitwise AND against intSupportedMediumTypes. The current element is called e, which says nothing. Elsewhere the code uses Hungarian-style names such as intSupportedMediumTypes and intStorageMediumType, so I rename the variable to intMediumType to match. The loop bounds, the mask test and what gets yielded stay as they are.

Further down, the result of objComDataObject.QueryGetData(ref objFormatEtc) is compared to a literal 0. That 0 is the HRESULT S_OK. Comparing against NativeMethods.S_OK states the intent, and I don't want to widen the check to any success code, which would change behaviour. I still need to confirm that NativeMethods exposes S_OK with value 0 and a type compatible with QueryGetData's int return, and add it if not. No functional test is needed; the existing behaviour should simply pass unchanged.